Two problems here. The key comparison calls {a,a} and {a,b} equal, so sets that differ only in their duplicates are treated as matching. Separately, an error in the operation further down is silently swallowed, leaving the user with no message and probably a disabled main window. Both should be fixed.

`AreEqualKeys` first compares counts, then checks that every key of `keys1` is in `keys2` using `Contains`. Duplicates are never consumed, so one "a" in `keys2` satisfies both "a"s in `keys1`. The doc comment even admits this. I'll copy `keys2` into a list and `Remove` each key of `keys1` from it, failing when `Remove` returns false. That keeps the default string equality that `Contains` used. A `HashSet` would drop duplicates, which is the same bug again. Sorting both sides and comparing sequences would work, but it adds ordering concerns. The quadratic cost is probably fine for key lists this small. Tests should check that {a,a} vs {a,b} is false, {a,b} vs {b,a} is true, {a,a,b} vs {a,b,b} is false, and two empty lists are true.

The empty catch swallows every exception. The form is probably disabled before the work inside the try, so a failure leaves it stuck. In the catch I'll set `Enabled` back to true on `Singleton.s_singleton.GetMainForm()` and show `e.Message` through `TopMostMessageBox`. Whether the success path re-enables the form still needs a look. The undo manager's `Undo` is getting similar error handling alongside this, while `Redo` only gets a `finally` that resets `frozen`.